The tests create scratch folders under the system temp directory with names like "cdr-work-…" and "cdr-core-…", and these folders are never removed, so they pile up over many runs. Tests should create their scratch folders somewhere the test command already clears.

Right now ResetLocalDatabase builds its working folder under Path.GetTempPath() with a GUID suffix and creates it. A core test file has its own private tempDirectory helper doing the same with a "cdr-core-" prefix. The settings test also builds a working-space path under the temp directory. Nothing ever deletes these folders. The test command already clears the folder that holds LocalDatabase.LocalDatabaseFilename, so scratch folders created beside that file get cleaned up for free.

I'll add one public helper on TestHelper. It creates a GUID-named directory next to the local database and returns its full path. ResetLocalDatabase will use it, and the private tempDirectory in the core tests goes away in favour of it. The settings test needs a folder that does not exist yet, so it takes a fresh directory and adds a "lavoro" subfolder rather than using the helper's result directly. Each call should return a distinct folder that already exists.